Looking up an item by key returns null when the key has no ITEM row or the item is deleted. Callers that need an object for such a key, for example to check whether it exists or to keep working with the key, have none. The lookup should instead return the plain item, with no data row and Exists false. Null should remain only for an empty key or a missing App.

Today GetIGaltaNiaFromKey asks app.Item.GetItemType for the type. It returns null when that comes back empty, which covers both a deleted item and a key that was never stored, and otherwise it hands off to the three-argument overload. I will build the object directly from GetIGaltaNiaFromType, using whatever type string comes back, empty or not. I cast the result to OGaltaNia and set Application and ItemKey. The default branch of the factory should give the plain item for an empty type; I still need to confirm that in the part of the switch not in the hunk. The cast assumes every type the factory returns derives from OGaltaNia. That includes the container class I now return for CONTAINER, which I should check.

Existing callers that test the result for null now get an object. Tests and the example should check ItemDataRow for null or Exists for false instead, and the remaining call sites still need a review. Tests should cover a deleted blob, a deleted document and a fresh UID.